After the BallonToolTip is disposed, the handle-destroyed event of a registered control can still fire, for example when a form closes, and the tooltip throws ObjectDisposedException. It should quietly stop listening to that control instead. Separately, a position set before the tooltip window exists is never applied once the window is created, and it should be.

Right now the HandleDestroyed handler checks Disposed_ and throws ObjectDisposedException("BallonToolTip"). A control that was registered while the tooltip was alive keeps its HandleCreated and HandleDestroyed subscriptions, so when its handle is destroyed later it calls into a disposed tooltip. Throwing from an event raised during the control's teardown is the wrong response. In the disposed case I unsubscribe both handlers from the sender and return. I don't call RemoveControl, because it probably touches state that disposal has already torn down. The sibling tooltip classes have the same handler, so they need the same edit.

Window creation already replays TTM_ACTIVATE from Active_, and possibly the ShowAlways_ state, because setters skip sending messages while no window exists. Position_ is missing from that replay, so I also send TTM_TRACKPOSITION with Position_. One test should destroy a control's handle after disposal and expect no exception. Another should set the position before the window is created and check where the tip is tracked.